When the text XML defines the same key more than once, the partial-key search returns every copy, including outdated values. Exact lookups return only the last one. Each text is also stored twice. I want one entry per key, with the last value winning, so both kinds of query agree. Search results should still come back in file order.

Right now the loader writes each node with a "key" attribute into two places: the `strings` list of key/value pairs and the `texts` dictionary. Exact lookups go through `texts`, where a later duplicate overwrites the earlier one. The partial search, which keeps nodes whose key contains `part`, goes through `strings`, which keeps every duplicate. So the two paths can disagree, and the list exists only to keep enumeration order. Searching the plain `Dictionary` instead would drop that order guarantee. Removing duplicates from the list by hand would still leave two structures to keep in sync.

An ordered dictionary gives key uniqueness and insertion order in a single collection. So I'll store everything there and run the partial search over it. I need to confirm that the indexer set on an existing key replaces the value and keeps the original position. I also need to check that nothing else in the file still refers to `strings`. A test should load XML containing a duplicated key and a node with no key attribute. It should then check that the partial search returns the latest value once, in file order, that the keyless node is ignored, and that the search result matches the exact lookup.